Many model and helper files in the AlraBex MVC test projects carry unused using directives for library and NextWay namespaces. This clutters the headers, hides real dependencies, and triggers IDE and analyzer warnings. The files should import only namespaces they actually use, with no change in behavior.

This file imports a long set of Fenlalio.CommonLibrary namespaces. As far as I can tell, its code draws only on Helpers, SOA, MvcLib.TreeModel, MvcLib.Models and MvcLib.Helpers, plus the AlraBex test contracts. The MvcPersistedEntityServices imports (including its ApplicationLayer and Helpers), ServiceHost, the MvcUi group (LookupServices, ViewModels), ServicesContracts.Translator and Environment.ConfigurationManager look unused. I'll drop those and leave the System, System.Web and System.Web.Mvc imports above them alone. The same pass goes over the sibling model files, which have the same leftovers, including NextWay contract namespaces and a LocalizationMode alias.

The main risk is an extension method or type that resolves only through one of these namespaces. With the directive gone, a call could fail to compile or bind to a different overload. So I'll rely on the compiler and the IDE's unused-import analysis rather than on reading the code, and then rebuild. Removing a project reference is a separate decision that needs its own check. The test that matters is a clean build plus the existing test suite passing unchanged.